Several getters and one method in the object-properties implementation store a computed value in a local variable, sometimes named `value` or `result`, only to return it on the next line. This adds noise, and it may trip analyzer or style rules that flag redundant temporaries. The goal is to simplify these members so each returns its expression directly. Behaviour must stay exactly the same, including the out-parameter discards and the negation and constant-value checks. Cleaner code makes the accessors easier to read and review.

In four places the code computes a value into a local and immediately returns it. The first getter calls `_propertyInstanceValueProvider.TryGetInstanceValue<IEvaluableValue<T>>` with two discarded outs. The next negates `reader.TryGetCurrentContextInstanceValue` after obtaining `reader` from `ReadAccess()`. A third builds `!hasValue || value is IConstantValue`. The public `TryGetInstanceValue(out IEvaluableValue value)` method forwards to the provider and stores the bool in `result`. None of these locals is reused or inspected, so they are pure ceremony.

I fold each expression into the return statement. In the third getter I keep the `hasValue` local on purpose. The `TryGet` call must run before `value` is tested, and the named boolean reads better than packing the call inside the `||` condition. Reordering it could also change evaluation subtly. Likewise, I keep `reader` in the second getter, because only the final temporary is redundant. The `SuppressMessage` attribute and the `MaybeNullWhen(false)` annotation on the method stay as they are. The out parameter still flows straight through, so nullability analysis is unaffected.

This is a purely syntactic refactor, and nothing outside this file needs to change. Existing tests of these properties and of `TryGetInstanceValue` should keep passing unchanged. If any coverage is worth adding, it would check that the negated read reports true when no current-context value exists, and that the constant check holds both for a missing value and for an `IConstantValue`.